Other code in the provider needs to know what a statement will run as from its SQL text, command type and parameters alone, without having a full command object. It should match the older command's parse: stored-procedure call information, or the text parsed with positional markers, with TableDirect read as a table name.

Today the work of turning statement text into something runnable probably lives inside a command instance's own parse. It makes a DB2StoredProcedureInfo for stored procedures, and otherwise it makes a ParseListener with positional markers. Anything that holds only the text, the CommandType and the parameter array has no way to reach that. So I want a static, internal method that takes only those three inputs and returns either the procedure info or the parser. It returns object because callers have to branch on which one they get. I am adding a helper rather than copying the logic at each call site, so the rules stay in one place and keep matching the older command's behaviour.

There are a few edge cases. A stored procedure whose text already starts with "{" (after trimming) is an escaped call, and it goes to the parser, not to procedure info. The argument count must leave out a return-value parameter, which I find with DB2ParameterCollection.IndexOfReturnValue, and the parameter array may be null. For TableDirect I prefix "SELECT * FROM " before parsing. Tests should pin down the count with and without a return value, the escaped-call path, a null parameter array, and the TableDirect text. The existing call sites still need a look to decide whether they should switch to this helper.